Opening the My Images page from the menu currently fades in the page header and the Image Options game buttons together, as for any other showcase page. With no photos yet there is nothing to play, so the game buttons should stay hidden on an empty My Images page. Only the header and the gallery panel should show, and the buttons should appear once the first photo is added. Today they are also offered before any image exists.

The menu scene builds its page clips in a loop. "ShowcaseShow" and "ShowcaseShowMyImages" share the same Fade: the Package List goes to 0, and both Page Header and Image Options go to 1. The My Images clip therefore brings in the game buttons unconditionally. There is a second problem. "ShowButtonsPanel", which probably plays when the first photo arrives, fades the My Images Panel rather than Image Options. So even if I stop the show clip from revealing the options, nothing would ever bring them in. I'll split the loop into two explicit Fade calls. ShowcaseShowMyImages fades only the list out and the header in. ShowButtonsPanel targets opts instead of mine. The hide clips stay as they are, since they already zero both opts and mine. I'll also update the comment so the empty-page behaviour is stated.

An existing store test opens MyImages and waits on "Image Options" to signal that the page is open. That no longer holds for an empty gallery, so it should wait on "My Images Panel", which ShowGalleryButtons fades in. A new menu test should pin the behaviour down in three steps. Open the My Images tile and wait for the header and the My Images Panel to reach alpha 1. Assert that Image Options is still at 0. Then click Gallery with a stub picture and wait for Image Options to reach 1.